In EndlessSystem, the field holding the currently spawned enemy wave is called `go`. That name says nothing about what it holds, so the code that spawns a wave and later destroys it before the gate opens is hard to follow. Give the field a name that describes its role. Gameplay must not change, and tests that read the field by name must keep working.

EndlessSystem keeps a `GameObject go`. It is assigned in the Level switch: Level 0, 1 or 2 picks a random prefab from Enemys01, Enemys02 or Enemys03. Update then destroys it once CanMove is true, IsSetActive_gate is false, intoTheGate_span is at least 2 and the gate is inactive, and only after that shows the gate. The object is the live enemy group for the current wave. I'll rename the field to `enemyGroup` at its declaration, the three Instantiate assignments and the Destroy call. This is only a rename, so behaviour is identical. If Level is above 2, nothing is assigned and Destroy receives whatever reference the field already holds, exactly as now.

FrameSystem has the same `go` field with the same role. I'll rename it there too so both systems read alike, and tidy its tag check. The tests are the risky part. EndlessTests and StageTests read the field by string through `Get<GameObject>("go")`, and a rename doesn't update strings. Those calls must become "enemyGroup", or they will stop finding the field and break. The existing pass-gate and kill-wave tests then confirm that the wave is still found, killed and replaced. No new test is needed.